At the highest rank, the unlock-rank panel does not show its progress bars as full, even though the player has reached the top tier. Every row should read as complete at the top rank, as it already does when the next tier has no exp threshold.

In the loop that fills each row's Item image in UnLockDwPanel, the fill logic only runs when curLevel + 1 <= Table_level.data.Count. Inside that guard, a next-tier exp of 0 or less sets fillAmount to 1 and skips the division. When the player is at the last level, curLevel equals Count. The guard then fails and the full-bar path never runs, so the top rank probably falls to whatever the outer else does instead of a full bar. The cause is that "no next tier" is treated as out of range rather than as "no threshold".

I don't want to look up data[curLevel + 1] past the end. So I'll widen the guard to curLevel <= Count and make the inner check short-circuit: if curLevel + 1 > Count, or the next tier's exp is 0 or less, the fill is 1. The division branch only ever runs when a next tier exists, and levels above Count still skip the block as before. A test should set Level to Table_level.data.Count, open the rank panel from MainPanel's DwBtn, and assert that rows, including the first and a middle one, are full.